Replay clips should play once and stop, with no audio clean-up applied to their sound. They should be started the same way as the other overlay videos, now that video specs carry audio filter switches. The replay player should also be releasable by its owner at shutdown.

Today `Start` builds its `VideoPlayerSpec` with `VideoLoopMode.Stop` and no crossfade. Audio plays only when volume is above zero. The spec now also carries the overlay audio filter switches: low cut, high cut, compressor, de-esser and noise gate, with values for the low cut, high cut and noise gate. The Studio stinger clip already starts with `VideoLoopMode.Once` and passes every filter explicitly off. I'll follow the same pattern here: `Once` for a single play, and every filter named and turned off, so a replay's sound passes through untouched. I name them rather than rely on defaults because the Studio call spells them all out, so they probably have none. The zero cutoffs only make sense because their flags are off. I still want to check how the spec is mapped into the filter parameters, so a zero frequency is never used to build a filter.

Making the class `IDisposable` lets whatever owns it release it. On dispose it should stop any clip still on air through `_host`, taking `_gate` the way `Start` does. A test should check three things. The spec carries `Once`, has audio off at zero volume and has all filters off. Starting a second clip still stops the first. Disposing stops the active clip, and disposing twice is harmless.